The fiscal printer driver class can send fiscalization data, but several printer operations that applications need are still missing. Today there is no way to read the fiscalization data back (taxpayer and distributor identity, check digits, tax rates). There is also no way to set or read the header and trailer lines printed on receipts, set the font and carriage width, query the state of the printing mechanism, feed blank lines of paper, or open a cash drawer. Point-of-sale software needs all of these to set up and run the printer without other tools. Each operation should report the printer's communication result, and any values read should be stored for the caller.

The class already drives the printer with one fixed sequence. It purges the message, adds a one-character command field and then any parameter fields, and sends the message. It then polls GetCommunicationState while the state is IDLE and takes the result from GetLastCommError. Commands that return data then read numbered fields with GetMessageField into a padded buffer and cut each one to its reported length with Mid. The function that sends fiscalization data follows this pattern, but nothing reads that data back, and none of the other operations exist yet.

I am adding each operation as its own public function built on that same sequence. A shared send-and-wait helper would remove a lot of repetition. The rest of the class repeats the sequence inline, though, and a private helper would change how the existing functions read. For that reason I follow the existing code. The setters are the header line, trailer line, paper feed and cash drawer. They return GetLastCommError directly. The getters are the fiscalization data, header line, trailer line, font and mechanism state. They fill the return structures only when the comm error is SUCCESS, and otherwise they return that error unchanged. The font command both sends its settings and reads them back, so it behaves like a getter. Each operation uses its own command character: ampersand, apostrophe, open parenthesis, close parenthesis, asterisk, plus, minus, period and slash.

The read order of the fiscalization fields is not the same as the write order. The read returns name, address, RUC, DV, trade name, distributor name, RUC and DV, then rates 1 to 4. The existing writer sends RUC first and five rates. I document the read order in the summary so nobody mixes the two up. The header and trailer line numbers, feed count, font and carriage width are sent as decimal text at their own length. The drawer number is added with a fixed length of 1, so it only works for single-digit values such as vCajon_1 and vCajon_2.

There are some edge cases in parsing. Numeric fields are converted only when the field length is above zero, and any conversion failure sets the value to 0. A field that comes back empty therefore leaves the previous value in the return structure, which a caller could mistake for fresh data. The DV and rate fields go through CShort before CUShort, so a value above the Int16 range turns into 0 instead of being kept. That is fine for check digits and rates but worth knowing. The mechanism state uses CUShort directly. The fiscalization and line fields are read into a 150-character buffer, and the font and mechanism fields into 20. How GetMessageField handles a field longer than the buffer still needs a look. The getters return SUCCESS after parsing without checking each GetMessageField result.

These functions depend on pRetornoObtenerDatosFiscalizacion, pRetornoObtenerLineasEncabezado, pRetornoObtenerLineasCola, pRetornoConfigFuente and pRetornoObtenerEstadoMecanismo, with the members used here, and on their public accessors. Those probably exist or need adding alongside the structure types. Whether these methods need to be listed on a COM interface also needs a look. The interface being introduced elsewhere covers only the report and memory-reading calls.

A test with a stubbed transport should check the command character and field order each function sends. It should check that the fiscalization fields map to the right members, and that non-numeric DV, rate, font and state fields become 0. It should also check that an empty numeric field leaves the old value, and that a failing comm error is returned without touching the structures.